Two fluid simulation bugs need fixing. First, when a level with many tiles merges them into more box colliders than the fixed capacity, the extra boxes never reach the fluid, so it leaks through walls. Every merged box should become a collider. Second, rotating the level across 0/360 degrees makes the fluid jolt as if it had turned almost a full circle. It should see only the small step.

In PassDataToShader, _rotDiffer is the raw difference of the z euler angles taken modulo 360. C#'s % keeps the sign, so a step from 359 to 1 gives about -358 rather than a small step. The fluid's inertia then gets a huge kick. Mathf.DeltaAngle(_lastRotZ, current) returns the shortest signed difference, which is what the simulation wants. A test should hold the rotate key for only a couple of frames across the wrap and check that _rotDiffer stays within a few degrees of zero.

For the colliders, _boxCollidersBuffer is created with MAX_BOX_COLLIDER_NUM entries, while the merge loop over boundingBoxCells can produce more boxes than that. I'll grow _boxColliders with Array.Resize to at least boundingBoxCells.Count, using Mathf.Max so it never shrinks. I'll size the buffer from _boxColliders.Length instead of the constant. That only works if the buffer is created after the merge has sized the array, so I still need to check that order when a level is entered again. I also need to check what happens if the array is empty when the buffer is made. A test should add extra tile runs and assert that _validBoxCollidersNum rises by exactly that many.